In the connection settings window, a user can check the connection and then edit the keyspace, the Cassandra endpoint or the service endpoint, or switch between the Cassandra and service endpoint options. The window still treats the settings as checked, so it may go ahead with values that were never verified. Any edit to these settings, or a switch of endpoint mode, should make the window treat the connection as unchecked again.

The window keeps an IsChecked flag that probably records whether the current connection settings have been verified. The TextChanged handlers for the keyspace, Cassandra endpoint and service endpoint boxes only toggle the grey hint label's Visibility. The Checked handlers for radio_cassandra_endpoint and radio_service_endpoint only set Use_cassandra_endpoint and Use_service_endpoint and show or hide cassandra_grid. None of them touch IsChecked, so a verification made against old values stays in force after the values change. The simplest fix is to set IsChecked to false in each of these handlers, at the point where the input really changes. I prefer that to comparing a stored snapshot of the checked values at save time, because that would mean tracking every field twice. In the radio handlers I clear the flag first, before switching modes.

There are edge cases. TextChanged probably also fires when the boxes are filled during setup, and a radio Checked event can fire while the window loads. In those cases the flag is cleared before the user acts, which does no harm as long as it starts out false. That still needs confirming. The txtPort_TextChanged handler also needs a look, to see whether a port change clears the flag too. A test should verify the connection, then edit each field in turn and switch each radio button, and confirm after each step that the window asks for a fresh check.